The revision comparison code is hard to follow because several local names say the wrong thing. The set of roots whose objects may change at a granted level is called "others", even though the comment beside it says those objects are not rated as other. The form's exclusion set "asides" differs from the shared "aside" by one letter. A flag named "thePage" is true for any page-tree node, not only pages. I want these locals renamed to say what they hold, with no change in how revisions are rated, so reviewers stop misreading them.

The comparison collects catalog["AcroForm"], catalog["DSS"], catalog["Metadata"], trailer["Info"] and each page's "Annots" into a list named others. It walks everything reachable from them, leaving out the page-tree nodes and the root, into otherObjects. Later an object counts as granted when otherObjects holds it and pageObjects does not. The comment above the list says objects reached only from these roots "may change at a granted level, not as other". So the name says the opposite of the comment, and a reader checking the granted test has to work out that "other" means "granted". I'll call them grantedRoots and grantedObjects so the name and the test say the same thing.

The second trap is the copy of aside used for the form. The code copies aside, then adds timestamp fields that ShowsNothing, so a change to such a field rates as validation and not filling. The copy is named asides, one letter away from aside, and the two go to neighbouring Reachable calls: fieldObjects uses the copy, annotationObjects uses aside. A slip between them would be hard to spot in review. The comment already says the copy narrows only the form's objects, so formAside states its scope.

In the reachability walk, the flag guarding the skip of "Annots" is thePage. It is true when the dictionary's source is in pageTree, which is the set of page-tree nodes, intermediate nodes as well as leaf pages. isPageTreeNode matches that condition. The condition stays exactly as it is: source not null, pageTree contains it, and "Annots" is skipped only when the flag is true.

This has to be a pure rename. The list contents, the aside sets, the Reachable arguments and the granted test all keep their meaning; only identifiers change. I am not merging aside and formAside or restructuring the walk. The copy is needed so the timestamp exclusions do not leak into the annotation set, and the comment says so. The rename could be done by reading alone, but unclear names like these are how a later edit passes aside where formAside was meant. The same pass probably suits other files with similar names, such as a trailer dictionary named items in the rewriter and an envelope buffer named signed in the signature check, along with any dead assignments nearby.

No test should change result. The existing tests for revision rating should pass as they are, especially the ones separating filling, validation and annotation changes, and an empty timestamp field rated as validation. If there is no test yet for a change to a showing-nothing timestamp field rating as validation and not filling, this is a good time to add one, since formAside is the only thing that produces that result.